A site walk saved while offline waits in the outbox, because its video can't be fetched from the camera without a connection. Once back online, the user should be able to open that walk from its row in More → Outbox, change it (for example, move its end point on the floor drawing), and send it with "Transfer video". The server should then hold exactly one walk, with its original start and the new end. Today this round trip is unreliable and untested. The start and end of a walk are floor-drawing points, and they need to reach the server as proper 2D locations and come back the same way.

Right now the only end-to-end site walk test does everything inline. It opens the ground floor plan, goes Home → New registration → SiteWalk → New SiteWalk, and picks the start in the Classroom. It records with the RICOH THETA X, pushing the recording clock back 20 s so Finish is allowed, then closes the leftover connection guide with the back key and picks the end. Picking a point on the drawing is a local function closed over `app` and `page`. Nothing covers the path where the walk is saved offline and reopened from the outbox.

I think that path fails because of how the walk's start and end are typed. In `LocationType`, `FloorMap` (aliased as `NonWall`) is its own value, placed after the map names. Its doc comment says the site walk's start and end are `NonWall`. The upper-case names are the codes the server uses, and `FloorMap` is not one of them. So a walk's points probably don't go out as `POINT_2D`. When the walk is read back, for instance when reopened from the outbox, its locations probably don't come back as floor points either. The fix I want is to make `FloorMap` an alias of `POINT_2D`, with `NonWall` still equal to `FloorMap`. Then a floor point is a 2D location in both directions, and I don't need a translation step at each place that posts or parses a location. I'll update the doc comment to say a floor point is `POINT_2D` and is posted and read back as one.

That has a side effect I need to check. Taking `FloorMap` out of the list as a separate member shifts the numbers of `Drawing`, `FormDrawing`, `DwgTask` and everything after them down by one. If any of these are stored or compared as integers anywhere, such as in a local database or in a switch that treats `FloorMap` and `POINT_2D` differently, that code needs a look. Any switch with separate cases for `POINT_2D` and `FloorMap` will no longer compile, which is useful, because it shows me each place where the two were handled differently.

On the test side, I'll lift the recording steps into a helper, `RecordedWalk`, which returns the site walk page with a start, a recording and an end. I'll also make the drawing picker a static `ChooseOnTheDrawing` that takes the page, so it works on a reopened page as well. The existing test keeps setting `camera.VideoLength` first and then calls the helper. Its behaviour stays the same.

The new test records a walk and switches on airplane mode before "Save and continue SiteWalk" and "Transfer SiteWalks". It waits for the transfer page to show "No connection", backs out, and chooses "Transfer later". It then backs out of the next walk's page until the modal stack is empty, and turns airplane mode off. In More → Outbox it expects exactly one row and taps the `CaptureSiteWalkOutboxItem`. On the reopened page it moves the end to (22, 8), taps "Transfer video", waits for `FinishedDownloadingAllFiles`, taps "Done", and waits for the `CaptureSiteWalkAction` to be sent.

The final assertion is that the server has a single walk, with start (5, 5) and end (22, 8) after rounding. This checks that the reopened walk kept its start, that the changed end was sent, and that resending did not create a duplicate.